The shared message-decoding enum has had some members renamed, including the ones this FOD test case in the QITestCasesV_1_3_2 set uses for the FOD status element and the test status element. Because the test case still refers to the old names, it no longer compiles, and the whole test assembly breaks with it. The test case should build against the current enum while behaving exactly as it does now. It should find the same phase, report the same packet response, and show the operator the same status text. The sibling test cases being updated for the same renames should stay consistent with it.

This test case finds a phase 1 block that contains a QiFODStatus packet. It tries index 1 first and falls back to index 0. From that phase it pulls the last FOD status message with index 0 and then the one with index 1, in that order. For each message it reads the decoded FOD status element. When that value is 0 it checks the reported Q against the bound. It then looks up the response to the packet and stops at the first ACK. Separately, AddStatusMsgs builds a single StatusMessageElement for a FOD packet with index 1, along with the operator prompts. Every one of these lookups passes a MsgDecodedEnum member, either FodStatus or TestStatus.

The need comes from the shared model. MsgDecodedEnum now spells these members FOD_Status and test_status. The same pass renames other identifiers across the test cases: SectionID.Negotiation becomes Negotiation_Phase, MsgType.WPID becomes WPID_MSB, SpecificRequest becomes Specific_Request, and wpid becomes WPID. Until every caller follows, the project does not build. This file needs only the two enum references changed at each place they occur: the two phase lookups, the two GetExpectedLastQIMessage calls, GetQIdecodedElement, GetQImessageResponse, and the StatusMessageElement constructor.

One alternative is to keep the old member names in the enum as aliases with the same values. I am not taking that route. Aliased enum values make ToString and any name-based mapping ambiguous, and the decoder probably relies on element names somewhere. The rename is also clearly meant to be applied project-wide, as the neighbouring files show. Updating the call sites keeps one name per element.

I need to keep the behaviour identical, including the parts that look odd. The phase and message lookups key on FOD_Status. The response lookup and the status-message element key on test_status. The status element for a FOD packet uses the test-status member rather than the FOD-status one. I will carry that over as it is and only rename it, because changing which element drives the operator prompt is a separate question. I will also keep the index-1-then-0 fallback and the order in which the two messages go into the list, because the loop stops at the first ACK and that order decides which response is reported.

I still need to check whether MsgType.QiFODStatus, MsgType.QiAck, Phase_Type.PHASE_1, and CoilType.MP1Bench_5_145cmMPP survived the same renaming pass. The other files show MsgType and Phase_Type members being renamed, so these could have changed too. If the build reports them, they get the same mechanical treatment. I should also search the rest of the project for any remaining FodStatus or TestStatus references. There are probably further test cases that share these lookups.

For verification, the first check is simply that the assembly compiles. Beyond that, a test should replay a captured session containing FOD status packets with index 0 and index 1 and confirm the expected outcomes. The same phase should be selected. The status value 0 should lead to the QF bound check. The reported response should be the first ACK, in the index-0-then-1 order. The operator prompt texts from AddStatusMsgs should be unchanged. A second capture with only an index-0 packet should confirm that the fallback still finds the phase.